The message list sometimes holds announcements that are not tied to any house listing. Tapping one today probably tries to open a house detail page with no house behind it. Such a message should instead show its title and text in a dialog with a confirm button, and the user should stay on the message list.

Today, picking a row in the message list in ASNewsListActivity opens ASHouseDetailActivity. It passes the row's objectID as "HouseID" and sets "isFromMessage" and "CurrentIndex". It also builds MainApp.mHouseDetailNotifyArray from the notifications so the detail page can step through listings. A notification with no objectID has no house to show, so I branch on that: when the ID is missing, show a dialog with the notification's title, its body and a 確認 button, and do not start any activity. The existing path stays untouched for listing messages. Announcements should also be left out of mHouseDetailNotifyArray. Otherwise paging in the detail view would land on an empty entry, and CurrentIndex would point at the wrong listing.

For tests, the fake server gains M006, an announcement titled 公告：客服時間調整 with no object, which sorts between M003 and M004. The message list now has five rows, and the GetNotifyObjects assertion in the other test file needs M006 added. The UI test should pin three things. Picking row 3 shows exactly that dialog text. The activity stack stays at ASNewsListActivity. Picking row 1 still opens H002 at index 1, with the notify array unchanged as H003,H002,H006,H007.